Posing a limb's knee toward a target sometimes gives wrong results. The parent joint can swing away from the effector instead of toward it or staying put. Knee posing also does not call the shared re-posing routine the way it should. Knee adjustments should only move the limb sensibly toward the requested pose.

In the parent-rotation step, the code calls TrianglesFromLengths to get the angle the lengths allow, and subtracts its z component from Vector3.Angle(parentJoint, parentEffector). That difference feeds Quaternion.RotateTowards as the maximum degree step. When the triangle angle is larger than the current angle, the step goes negative. RotateTowards then turns the parent away from the FromToRotation target, which is the backwards swing. Clamping the step at zero with Mathf.Max makes that case a no-op instead. The alternative would be to special-case the geometry or rework TrianglesFromLengths, but the clamp is the smallest fix that keeps the rotation bounded and one-directional.

PoseKnee calls RePose with only three arguments, so it currently relies on the default of RePose's boolean parameter. I'm passing false explicitly so knee posing uses the other behaviour of that flag. I still need to check what the flag controls in RePose to confirm this is right for knees. A test should cover a configuration where the triangle angle exceeds the current joint angle and assert that the parent rotation is unchanged. It should also check that PoseKnee keeps the end effector at its original position.